The type registry keeps too little about member variables. It drops whether a member is implicit and its array size, and it does not keep members in declaration order. Implicit members are passed on to derived classes as if they were declared there. A pure abstract class that has a static member is not recognised as an interface. Later stages need each member's array size, implicitness and source order, and they need a way to ask the registry for a type's category.

Right now `AddMember` accepts `isImplicit` and a `pointerLevel`, but it builds a `TypeEntry.MemberEntry` holding only the name, access flags, type name, static flag and category. `TypeEntry` keeps these in a dictionary keyed by name, so declaration order is not guaranteed. The inheritance copy skips only private members, which means implicit members reach derived types. `IsInterface` compares against `members.Count`, so any static member disqualifies a class.

I'll replace the nested `MemberEntry` with a standalone `MemberVariable` that also carries `IsImplicit` and `ArraySize`. `TypeEntry` will store these in a list. Adding a member removes any existing entry with the same name and then appends the new one, so redeclaration still replaces the old entry, although the replaced member moves to the end. A `DataMembers` view excludes static and implicit members, and `IsInterface` will use it. When copying members from a base type, I'll skip implicit members as well as private ones, and re-create each copied member as non-implicit with its array size preserved. A small `GetTypeKind` wrapper over `GetCategory` gives callers the category lookup without exposing more of the registry.

The parameter `pointerLevel` becomes `arraySize`. Every caller of `AddMember` needs a look to make sure it passes an array size rather than a pointer level. Anything else that used `MemberEntry` also has to move to the new type. Tests should cover these points:
- members come back in declaration order;
- a redeclared name leaves exactly one entry;
- implicit members are not inherited;
- a class with only abstract methods plus a static member counts as an interface;
- array sizes survive inheritance.